Today the gun behaviour can only be tested with the starting loadout. That leaves the sniper, the M4, the shotgun, the grenade and the chainsaw, along with their perks, without regression tests. The test helpers need a way to begin a level with any guns, slots and perks already chosen, so each weapon can be checked in play.

The test helper class already has a method that builds a Play, and it exposes Main and Ui for reaching into the running game. I need a second entry point that prepares a save in which every gun is owned and then enters thegame through the same path the shop's YES button takes. I don't want to drive the shop UI by taps for each test, because that would be slow and brittle. So the method marks firsttimegame, clears hardmode, calls startnewgame, and sets gunhave for guns 1 through 7. It then assigns gunslot from the caller and turns on haveperk for each perk given. Last, it sets spt_mainmenu.needload to 1 and loads "loading".

Any prefs a test sets beforehand, such as swapcontrol or enableintro, have to survive, so I won't reset them. After a short wait I assert the scene is thegame. That assertion is what lets a failure point at the loading step rather than at the gun tests that come after it. The tests should confirm clip counts, damage values and reload behaviour per weapon. The exact numbers, like sniper damage, probably need checking against the game code.